Running a catalogue data API through Get by its route (package, app, module and method names) does not work reliably on the first call after a refresh. Callers expect the route to resolve to the stored data API and run, returning its result, every time.

Get looks up the target data API in one of two ways. If options.DataApiId is set, it looks up by id. Otherwise it looks up by route from options.PackageName, AppName, ModuleName, MethodName, the parameters, RequestTypeId and HasIdValue. Both lookups are handed incomingRequest rather than a plain select request built from the caller's request. incomingRequest probably carries state meant for executing the target method, not for finding the DataApi row. That would explain how the first call after Refresh could end with dataApi.Result null, even though the route exists. This needs a closer look, since I am inferring it.

The save path already builds its lookup with SelectRequest.FromRequest(request), so I will use the same call in both branches here rather than reshape incomingRequest. Both branches must change, or id-based calls keep the old behaviour. The test should call Refresh and then Get by route for getmethodprovider with RequestTypeId 2 and a methodproviderid parameter. It should assert Success and a result containing "GetDataApis".